When a cantidad-transportada row is saved, the id that was worked out during validation gets thrown away, and the table ends up holding whatever id it assigns on its own. Any later lookup or update that uses the validated id then fails to find the right row. The saved row should carry the id obtained in Validar.

Right now the insert lists id_cp, id_merc, id_mercancia, Cantidad, IDOrigen, IDDestino and CvesTransporte. idCantidadTransp is never written. The comment in the code admits it: the id from Validar is not in the column list, so the table decides the id. The cause is simply that the column is missing from both the column list and the values. The fix is to add id_CantTransp to the list and pass idCantidadTransp through DAUtileriasSQL.NumeroParaSQL, the same way idCP, idMerc and idMercancia are handled, and to rewrite the comment to match.

The column has to go in the same position in the column list and in the values, right after id_mercancia, or every value after it shifts by one. I still need to check whether id_CantTransp is an identity column. If it is, an explicit insert probably needs IDENTITY_INSERT turned on, or the statement will fail. A test should insert a row and then read it back by the validated id. I'm leaving the Cantidad formatting as it is.